When the logger runs under Mono on Linux, a multi-line station address or operator list is stored with line feeds only, not CrLf. The Cabrillo export and the E-Log station data then carry raw line breaks inside what should be a single header value. A Cabrillo header must fit on one line, so the log comes out malformed. On either platform, every line of the address and operator list should be joined with commas into one line, and a trailing comma should be dropped where it is today.

In BasNavy, the E-Log station record fills lAddress and lOperators from Parameters.parAddress and parOperators, and the only conversion is Replace(vbCrLf, ","). The Cabrillo writer does the same for the ADDRESS: and OPERATORS: lines and then applies TrimEnd(","c). This works when the text boxes produce CrLf. Under Mono, a multi-line TextBox produces LF alone, so nothing gets replaced and the newline ends up inside the written header line. The reader then sees a broken ADDRESS line followed by a stray line.

The smallest fix is to chain a second Replace(vbLf, ",") after the CrLf one. Order matters here. Replacing CrLf first means a Windows line break becomes a single comma. If I replaced vbLf first instead, a CrLf pair would leave a bare CR in front of the comma. I could normalise the text once in some helper, but the same expression is repeated in the other forms too: the SWL Cabrillo writer and the oSend.lAddress line, which uses vbNewLine. Keeping the same chained form everywhere keeps each call site readable and consistent, and all of them need the same treatment. A stray lone CR would still pass through unchanged, but neither platform's TextBox produces one, so I'm leaving that alone.

Edge cases: a trailing LF becomes a trailing comma, which TrimEnd still strips in the Cabrillo path. The E-Log fields never had that trim, and they keep behaving as before. Mixed CrLf and LF text also collapses correctly. For a test, I'll set the address box to "Testikatu 5" + vbLf + "00100 Helsinki", write a Cabrillo log, and assert that exactly one line reads "ADDRESS:Testikatu 5,00100 Helsinki". That pins down both the joining and the absence of a split line.